Move the property-row layout in RealEstateView out of the view's own builder methods into its own reusable piece. Also rename the delinquent-list row builder to say "overdue lease". The view file is hard to navigate, and "delinquent" doesn't match the domain wording used elsewhere.

Today BuildPropertiesTab gives PropertiesList a FuncDataTemplate that ignores its bound item and calls BuildPropertyRow, a method on RealEstateView. The comment there says any data display must come from bindings inside that method. The delinquent tab does the same with BuildDelinquentRow for DelinquentList. I'm moving the property row into a separate PropertyRowTemplate with a static Build that takes the view. I pass `this` because the row probably still needs the view's handlers or state. The comment gets updated to point at the new location so the binding note stays accurate.

The delinquent row builder becomes BuildOverdueLeaseRow, but the DelinquentList control name stays as it is. Renaming the registered name would break lookups elsewhere, which still need checking. The old BuildPropertyRow and BuildDelinquentRow definitions must be moved or renamed to match. A test should confirm both lists still produce rows with the same bindings as before.